In the transit declaration forms for processing contracts (both the import and export variants), pressing F5 is meant to open the goods code drop-down in the list grid so the user can type a code straight away. Under Mono the focus stays on the surrounding tab control instead. The first letter typed, for example "o", is then taken as the mnemonic of the "Thoát" button, and the form closes without warning. After F5, typed letters should go into the grid's goods code editor and the form should stay open. This needs a regression test that covers both forms.

The complaint comes from frmGCTKCTN and frmGCTKCTX. After RefreshForm and Show, focus sits somewhere inside the form, and F5 should move it into grdListData's goods code cell. Under Mono it apparently stays on the tab control. A WM_CHAR for "o" then goes through mnemonic handling, matches the "&o" in "Th&oát" and closes the form. The fix itself probably belongs in how those forms handle F5 and in where they put focus afterwards. That still needs a look in the form code. This work pins the behaviour with a test that runs the same way on .NET and Mono.

The test needs to send keys to whichever control actually holds focus, because that control is the one that goes wrong. I add a small recursive helper, MitFokus, that walks the Controls tree and returns the focused control. I prefer this to SendKeys or a hard-coded target: SendKeys is unreliable on a test runner, and aiming at a fixed control would hide the bug. The test finds the focused control, calls PreProcessMessage with a WM_KEYDOWN (0x100) for Keys.F5, and pumps events. It then finds the focused control again and sends a WM_CHAR (0x102) with 'o'. Going through PreProcessMessage keeps the mnemonic path in play, which is where the form closes.

The data setup is a fresh TestDb, Settings.fMADV and fMAHQ, one GC_DHDGC contract, and one GC_SNPL material so the drop-down has content. Settings.GlobalHDGC is loaded through clsObject.GETobjHDGC. A finally block resets GlobalHDGC so other tests are not affected. Both forms run in one loop, and each is closed at the end. The assertions are that the form is not disposed and that grd.ContainsFocus is true. Together they show the letter reached the grid and not a mnemonic.